The clear-up screens misbehave when the application runs under Mono on Linux. The drive list builds its labels and default selection by cutting fixed numbers of characters from paths, which assumes Windows roots like "C:\". On Linux the root is "/", so the default folder's drive is not selected and labels come out wrong. Hiding a duplicate record row can also throw, because Mono refuses to hide the current row. The drive combo and record grid should work on both platforms without crashing.

When the drive combo box is filled, each entry's text is built from the first two characters of dInfo.Name plus the volume label. Its value is the full name, such as "C:\". The default path is then mapped to a value by taking its first three characters, except for a two-character "D:" which gets a backslash appended. All of this hard-codes the Windows drive-letter shape. Under Linux a root is just "/". Substring(0, 2) on "/" throws. Substring(0, 3) on "/home/x" gives "/ho", which matches no Value, so SelectedValue never lands. I'll build the label by trimming the trailing backslash from the name, which still gives "C:" on Windows and leaves "/" intact. For the default path I'll use Path.GetPathRoot, which returns "D:\" for "D:\Data\Run1" and "/" for a Linux path. I'm keeping the separate two-character branch for "D:", since GetPathRoot("D:") returns "D:" without a backslash and would not match. The other screen's callers that pass SelectedValue.Substring(0, 3) as the drive argument are moving to GetPathRoot in step with this.

In the duplicate-filtering loop, rows are hidden with binding suspended, because WinForms refuses to hide the current row otherwise. Mono's DataGridView throws InvalidOperationException even with binding suspended. The best I can do is catch that exception and leave the row visible. I will not let it escape, because ResumeBinding must still run and binding would otherwise stay suspended. I'll note in the comment that the row stays shown on Mono.

Tests should pin down several cases. The label for "C:\" should be "C:(label)", and for "/" it should be "/(label)". A default path of "D:\Data\Run1" should select "D:\", "D:" should still select "D:\", and a Linux path should select "/". Finally, a duplicate row at the current position should leave binding resumed without throwing.